When a region is selected, the comuna list does not load for it. The query filters the comuna table by a column name that does not match the one in the database, so no communes appear for that region. The list should show the communes of the chosen region, sorted by name.

When cod_region is empty, the method returns every comuna ordered by name. When it is not empty, it builds a query against the comuna table with a filter on a column called cod_region. The value is passed through Escapar. The column in the comuna table is probably named codigo_region, so the filtered branch fails or returns nothing. The parameter is also named cod_region, which likely led to the mix-up.

The fix is to change only the column name in the WHERE clause to codigo_region. The parameter name, the escaping, the ordering and the unfiltered branch all stay as they are. I should still check the other queries in this class for the same wrong column name. A test should pick a known region code and confirm that only that region's communes come back in order. It should also confirm that an empty code still returns all communes.